The entity editor control does not use consistent member names. Its constructors, language-label setup, error blink timer and theme-change handler refer to a data-type loader, a header label, a border and a theme method under names that probably no longer match what the class and its markup declare. The related partial files have the same problem with the parent canvas, the member lists and the message texts. I want every reference to use the current, readable names so the control builds and is easy to follow, with no change in behaviour.

Right now all three constructors start the data-type list load with addDataType() and do not await it, then call addSampleRow(). The language setup passes label18 to LanguageSupporter.setStaticLabel for "propLogicalNameLabel". The blink tick switches entityBorder.BorderBrush between red and blue depending on _blinkOn. The theme-change handler sets closedBoardBrush and then calls applyThemeColors() inside an empty catch. These names are probably what is out of step with the declarations. The sibling files have the same issue: mainWindowPointer, a bare DeepCopy, EntityBackColor, AllThumb and AllSpeedObj, and some field names that are unclear, such as the message strings and the timer used in the validation code.

I will point each call site at the current names: LoadDataTypeList, lblHeaderLogicalName, brd and SetTheme in this file. In the others that means _parentCanvas, ucEntityForWindow.DeepCopy, _CurrentTheme, thumbList, speedObjList, refLineList, msgEntityNameMissing and _blinktimer. I could add alias members under the old names instead, but that keeps two names for one thing, and nothing gains from the old names. A straight rename keeps the logic exactly as it is.

The risk is small because only identifiers change. The load is still not awaited in the constructors. The empty catch around the theme call means the compiler, not a runtime error, is what catches a bad target, so the build must be clean. Markup names such as brd and lblHeaderLogicalName still need a check against the XAML. A test should pin down that the build succeeds, the logical-name header still gets its text, the border still switches between red and blue while blinking, and a theme change still recolours the control.